When a saved statistical exam that uses a custom selection of numbers is opened again, the form checks the "selected numbers" option but leaves the ten selection boxes showing their defaults. The user loses the chosen numbers and has to type them in again. The stored selection should reappear in those boxes.

Right now the form's load logic decides which radio button to set from _esameStatistico.ricerca90Numeri alone. In the false branch it unchecks radioButtonNumeri90, checks radioButtonNumeriSelezionati and does nothing else, so numeriSelezionati.Elementi is never written back to the numericUpDownSel_1 through numericUpDownSel_10 controls. Every other setting is restored, such as the day checkboxes from giorniAmmessi, so the selection is the piece that is missing. I will loop i from 1 to 10 and find each box by name with Controls.Find, searching nested controls, which fits the naming pattern of the boxes. Each box gets Elementi[i - 1] when i is within Elementi.Count, and 0 otherwise. A selection may hold fewer than ten numbers, and 0 stands for an empty slot.

Edge cases: if Elementi is empty, every box ends up at 0. Each box needs a Minimum of 0, which probably holds, but I should check. A test should load an exam that has ricerca90Numeri set to false and three numbers, then check that the first three boxes hold those numbers and the rest hold 0.